On the ledger page, each entry line has an account picker and an amount box, and neither works. The account dropdown stays empty on every row, so no account can be chosen for a line. Whatever is typed into the amount box never reaches the entry line, so the entered amount is lost and totals and saving see nothing. The account picker should list the page's available accounts on every row. The amount box should write typed values back to the entry line's amount. This matters because entering a transaction is the page's main purpose.

Each entry row's data context is an EntryLine. The ComboBox inside the row binds its ItemsSource to a path that reads Accounts, casting its source to LedgerPageViewModel. That path starts at the row's own data context, so the source is an EntryLine and the cast cannot resolve. The existing comment says as much. The dropdown therefore gets no items. Separately, the amount TextBox binds Text to EntryLine.Amount through a ClrPropertyInfo whose setter is null. The value displays, but typed text has nowhere to go, so the line's Amount never changes.

For the accounts, the remove button in the same row already reaches the page view model through an ancestor chain, so I'll use that same chain here. It finds the nearest UserControl ancestor at level 0, reads its DataContext, casts it to MainViewModel, reads CurrentPage, casts that to LedgerPageViewModel, and then reads Accounts. I could bind to a named element, or add an Accounts passthrough on EntryLine. But that would mean either giving the page a name or pushing page-level data into every line, and staying consistent with the remove button keeps the row's bindings easy to read. The CurrentPage step uses the INPC accessor, so if the main view model switches pages the binding re-evaluates. When CurrentPage is not a LedgerPageViewModel, the cast fails and the binding yields nothing, which is fine.

One thing I'm not sure about is that the CurrentPage ClrPropertyInfo gives UserControl as its declared property type. That looks odd next to the later cast to LedgerPageViewModel. It probably only feeds type metadata, but it needs a look against how MainViewModel actually declares CurrentPage. I also want to confirm that the nearest UserControl ancestor really is the one whose DataContext is MainViewModel, as the remove button assumes. If the page itself is a UserControl with the ledger view model as its context, level 0 would land on the page instead.

For the amount, the fix is to give the ClrPropertyInfo a setter that casts the target to EntryLine and assigns the value as a string to Amount. That assumes EntryLine.Amount has a public setter and raises change notification, which I need to check in the view model. If it doesn't, the setter won't compile. The binding mode on this TextBox should also allow writes back to the source, and I should confirm that. I'll update both explanatory comments so they describe the new behaviour.

A test should load the ledger page under a MainViewModel whose CurrentPage is a LedgerPageViewModel with some accounts and at least one EntryLine. It should then assert that each row's ComboBox ItemsSource holds those accounts. It should also set the TextBox text and assert that the EntryLine's Amount equals the typed string. A second case should switch CurrentPage away from the ledger page and back, to make sure the dropdown repopulates.